The guild tests cover the first part of guilds, but nothing yet tests the second part: the shop, buffs, guild quests, guard posts, guild war with its history, and the fight button in the member list. A new test class for these needs the same steps the existing guild tests already use, such as confirming a pop-up, creating a guild, tapping a grid row that starts with some text, applying to a guild and answering an applicant. Those steps should be shared rather than copied.

In GuildTests the helpers Register, OK, Create, Apply, Tap and Answer are private, some static and some instance methods. Register is an instance method because it uses the class's state to start a fresh client and account. The new GuildShopWarTests needs several of them: OK to dismiss pop-ups, Create to found Night Owls and Dawn Riders, and Tap on the guard list's member grid by a name prefix. It also builds a GuildTests from the shared ServerProcess, so it can probably call Register later. Copying these helpers would split the UI driving into two versions that drift apart when the panels change. Moving them into a separate helper class would mean a larger change to a test file that already works.

So I am making these helpers internal. That is enough, because both test classes are in the same assembly, and no behaviour or signature changes. I am leaving Find private for now, since Apply calls it internally and the new tests do not need it directly. The new class also has its own Tap overload that finds a row by name, which is a different lookup from the prefix match in GuildTests.Tap, so the two stay separate. The new tests themselves check that the shared helpers still work, for example that Create followed by Guard puts "1 Bren" in the guard grid.